The character sheet shows a member's skills, the saints they know and the formulas they know, but it gives no view of what the member carries. Today there is no way from the sheet to see a member's pack, equip something from it, drink a potion, hand items to another party member, or reorder stacks. Players need to manage inventory per member without leaving the sheet. I want a pack page on the sheet that lists each stack with its count and quality and lets the player do these things on the chosen stack. It should be reachable by key and by a click on the command line.

The sheet has three pages, Skills, Saints and Formulas. S and F toggle between their page and Skills, and both reset the chosen row. Entries builds the list for the Saints and Formulas pages and returns nothing for Skills. Up and Down move the chosen row, and Enter on a saint prays. The command line holds Leader, Saints, Formulas and Exit. CommandAt maps a click to one of these by dividing the window into quarters, and the drawing code places the labels at quarter widths. What a member carries never appears anywhere on the sheet. That is the gap.

I'll add a fourth page, Pack, toggled by P the same way S and F work. It fits the existing structure: Entries builds one row per stack, the same list drives scrolling through First, and the chosen row highlights. Right now the highlight applies only on the Saints page. I'll change the test to `page != Page.Formulas` so the pack's chosen stack shows too. Each row shows the item name, the count and the quality. Only the low 12 bits of a stack's code name the item, so I look it up with `Code & 4095`. I format with FormattableString.Invariant so the numbers don't depend on culture.

The actions go through the pack rules rather than touching the pack list directly. W equips, D drinks, G gives one, A gives the whole stack, and M moves the stack up one. These are PackRules.Equip, PotionEffects.DrinkFromPack, PackRules.GiveOne, PackRules.GiveStack and PackRules.Move. I could write the logic inline, but the rules probably already handle type checks, for example drinking only a drinkable potion, and I want one place for that. The dispatch only fires on the Pack page when `chosen < entries.Count`, so an empty pack or a stale row does nothing. UsePack returns the new chosen row, so a moved stack keeps the highlight. Move apparently doesn't guard against a negative target, so I only call it when `chosen > 0`.

Giving needs a recipient. I'll take the next present member after the shown one, wrapping round, limited to the members F1 to F5 can reach (PartySize, falling back to the member count). If nobody else is present it returns the shown member, and I expect the rules to give nothing when source and target are the same. That still needs a look in PackRules. A separate choose-recipient step would be clearer but adds a modal state; cycling is simple and predictable.

The command line grows to five entries, "LSFPE". Both CommandAt and the label spacing switch from quarters to fifths, and CommandAt gains case 3 for P. On the Pack page I also draw the five action hotkeys on the line above the command line, at the same fifth spacing, so they line up. The page heading becomes "PACK" when neither saints nor formulas is shown. The class summary should describe the new page and its keys. Out-of-range chosen values after a stack disappears (say, drinking the last potion) are probably handled by the existing clamp after the key loop. Since the dispatch condition checks entries.Count, the worst case is a no-op.

A test should drive the real game. Start the quickstart party, press F3 for one member, P for the pack page, Down to a potion stack, then D, and check the state afterwards. The stack should leave the pack, the pack count should drop, and the potion's effect should show, such as Endurance rising above its maximum. The test should also confirm that the key sequence runs to the end without closing the game early.